Two serial-window test classes each carry their own copy of the "show main window, pick the printer, open its USB window from the Windows menu" steps, and the copies have drifted: the one for the Belraren X3 tests does not let pending window messages run after the printer is picked. All tests should open the window the same way, from one place.

The helper here calls main.Show(), sets comboPrinter.SelectedItem to "Belraren X3", calls toolUsbPrinter.PerformClick(), runs Application.DoEvents() once, and stores main.serialForm in the form field. The other test class does the same, but it also calls Application.DoEvents() between picking the printer and clicking. Without that pump, the click can probably run before anything queued by the printer change has been handled, so this class may open the USB window for a state that is not fully set up. Keeping two copies is how that difference crept in.

I will move the sequence into TestSetup as a static OpenSerialWindow(main, printer). It uses the variant with both pumps and returns the SerialForm. Each caller here then becomes form = TestSetup.OpenSerialWindow(main, "Belraren X3"). The caller keeps creating Main inside its own using block, so it still disposes the window. The other class's helper becomes a one-line wrapper that still assigns its main field. The tests that already exist should keep passing unchanged. Connect, Status and the reflection-based Control lookups still work, because form is set exactly as before.